The status-message event used while building the rack system has an unreadable name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. Every null check and raise reads as noise, and nobody can tell from the call site that it is the generic status event carrying WCGenericEventArgs. The same name appears in the cable utilities, system validation, drawing loading and cable-info recovery code. I want the event known by a name that says what it is, used the same way in every file. The messages raised and when they fire must not change. This file also carries a stale using directive that should go.

In this file the rack-system build raises the event three times, each guarded by a null check. It fires once before the foreach over sysCol with "Reading Rack Locations...". It fires in an else branch with "Building Rack System Locations...". At the end, after the 100/0 progress report, it fires with "Building Rack Systems..." and string.Empty, just before oFormDraw.IsBusy is set back to false. The only problem is the event's name: it tells the reader nothing, so I call it WCGenericEvent to match its argument type, WCGenericEventArgs.

I rename rather than wrap it in a helper such as a RaiseStatus method. The pattern is spread across many files, and a plain rename leaves every message, title string and call order exactly as it is, so the diff stays mechanical and easy to review. The event is a member of a partial class, so the declaration itself has to change too. Any subscriber that does += on the old name must also move to WCGenericEvent. I still need to check the interface, probably IUtilities, in case it declares the event. The progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD also has an unclear name, but I am leaving it alone for now to keep this change to one thing. The using for EntitySpaces.Collections appears to be unused here, so I drop it. The compiler will confirm that.

Since behaviour should be identical, a test should subscribe a handler to WCGenericEvent and run the rack build. It should check that the same title/message pairs arrive in the same order, ending with the empty message before IsBusy goes false. It should also check that nothing throws when no handler is attached. A full build of the solution catches any reference to the old name that was missed.